In the invoice template page's folder tree, the code that takes the folder name from each directory path is a long, hard-to-read substring expression, and it is repeated in three places. I want it made simpler and more readable, with the tree still showing the same names and the previously selected folder still restored and expanded.

Right now, for each entry in arrDir, the loop works out the last path segment with DirectoryName.Substring(DirectoryName.LastIndexOf("\") + 1, DirectoryName.Length - (LastIndexOf("\") + 1)). That runs once for tnChild.Text, once for tnChild.Value, and again when it checks against ViewState("FolderName") to decide whether to select the node, call fp_CustomTreeNodePopulate, and expand it. The expression only splits on a backslash, and repeating it three times makes it easy for the copies to drift apart. Path.GetFileName already returns the part after the last directory separator, so I'll use it in all three places. It also handles the alternate separator, and if there is no separator the full string comes back, which is what the substring version gives when LastIndexOf returns -1.

One edge case is a path that ends in a separator. Both forms return an empty string there. Directory listings don't normally end that way, so I'm not handling it. The file needs System.IO imported or Path written out in full, and that still needs checking. A test should confirm that node Text and Value match the folder name and that a folder saved in ViewState is reselected and populated only once.